Two problems in DataStorage need fixing. When the saved user info or tutorial info file fails to deserialize, the opened file stream is never closed, so the file can stay locked for the rest of the session and later reads or writes to it can fail. Separately, the prize-file update loop crashes with an index-out-of-range error when a file in the prize folder has no underscore in its name. That one bad file stops all remaining prize files from being checked. Streams should always be released, and oddly named prize files should be treated as invalid and cleaned up.

The user info and tutorial info loaders call File.Open, then _binaryFormatter.Deserialize, then close the stream and return. If Deserialize throws on a corrupt or truncated file, execution skips the Close call. The user info reader catches the exception further up, so the app keeps running with the handle still open. The tutorial reader has no catch in the code I'm changing. Wrapping each stream in a using block guarantees disposal on every path, including the early return. I'm keeping the explicit Close inside the block. It does no harm, because disposing an already closed FileStream is fine, and it keeps the change small. A try/finally would work too, but using is the idiomatic form and easier to read.

In the prize loop, each file name is split on '_' and index 1 is read right away to strip the extension. A name without an underscore gives a one-element array, so that access throws and the loop aborts. I'll guard the extension stripping on the array having more than one element. I'll also add a length check ahead of the version TryParse, short-circuited so index 1 is never touched when it is missing. That sends such files down the existing path that deletes the file, logs the error and continues, which matches how a non-numeric id is handled already. A name with several underscores still uses only the first two parts, which I'm leaving as it is.

Tests should cover a prize directory containing a file with no underscore: it should be deleted and logged, and the other files should still be processed. Tests should also confirm that after a failed deserialize, the file can be opened again or overwritten.